Screen tests that start the game from Main and open the PvE army picker cannot run. The player's prefab setup has no placeholders for the journal's battle, clan invite and message prefabs. Building placeholders for every MonoBehaviour also touches the PvE fog mask before Main has loaded the links it needs. The picker scene should open in tests and its Max and OK actions should load clan troops onto the ship.

Today the setup builds a hidden "Prefabs" holder. It makes a placeholder for every concrete, non-generic MonoBehaviour in Main's assembly, and for each entry in NamedPrefabs, which maps a prefab name to the components the code expects on it. Names like "BattlePrefab", "ClanInvitePrefab" and "MessagePrefab" have no entry, so the code that asks for them probably finds nothing. I add them with JournalBattlePanelElements, JournalClanInvitePanelElements and JournalMessagePanelElements.

PveFogWarMask is different. Its type initializer reads the links Main loads, and a placeholder for it is built before that loading happens, so merely touching the type fails. The game adds the mask through code anyway, so it never needs a placeholder. I exclude that one type in the Where filter and leave a comment giving the reason. Deferring the type initializer would be the other route, but that reaches into game code for the sake of test scaffolding. The test should open the picker from a home world, call OnMax and then OnOk, and check three things. The callback fires. The ship holds the three clan units. The city's clan unit weight is zero. ScreenWorld also needs its own temporary persistentDataPath so that runs do not share storage.